The UI test helper that runs test code on a background forms thread can occasionally hang a test for good. If a wake-up of that thread's message loop is missed, the dispatched work never runs and the calling test waits forever. Tests should always get their work run on the forms' thread and see any exception it throws, without depending on message delivery being reliable.

Right now the Ui module starts an STA thread, creates a Control there, forces its handle, signals a ManualResetEvent and enters Application.Run(). Run then marshals work through Host.Invoke, catches any exception inside the delegate and rethrows it wrapped with the original ToString. Invoke depends on a posted message waking the message loop. If that wake-up is missed, Invoke blocks and the test hangs with no timeout. I would rather not rely on that message at all.

My plan is to make the forms thread pull work itself. A BlockingCollection of Action holds pending work. On the STA thread a System.Windows.Forms.Timer ticks every 20 ms, and on each tick it does a TryTake and runs at most one action. A timer message keeps being generated as long as the loop runs, so a missed wake-up costs at most one interval instead of a deadlock. The constructor no longer needs the ready event or a Host control. Run adds a wrapper that catches the exception and sets a per-call done event in Finally, so the caller always wakes, even when the action throws. I rename the parameter to action so it does not clash with the Work field. Taking one item per tick adds a little latency when calls queue up, which is fine for tests. A test should check that exceptions still come back wrapped and that many Run calls in a row all complete.